Several business forms wire their binding sources to the shared datasets, but each one gets its table name before it knows which dataset it belongs to. Every binding source should reliably end up bound to its intended table, such as Security, Forms or Users.

Right now the designer code sets `DataMember` before `DataSource` on `bindsSecurity`, `bindsForms` and `bindsUsers`, all against `dsSecurity`. A `DataMember` only means something relative to a `DataSource`. Assigning it first leaves the binding source holding a name it cannot resolve. Whether it survives probably depends on whether the binding source is still inside its `BeginInit`/`EndInit` window when `DataSource` arrives, and on whether the table is already in the dataset by then. Setting the source first and then the member removes that dependence on initialization state.

I prefer swapping the two assignments over moving the binding setup into hand-written code after `InitializeComponent`. The swap keeps the designer layout intact and touches nothing else. The same pattern appears across the other business forms: the exam, personnel, option, service, class definition, definitions and custom message forms. Those need the same reordering, and any remaining files still need a look. A test should check that after construction each binding source reports the expected `DataMember` and that its list is the matching table of its dataset.